Ping often reports a host as unreachable even when it is up, because each attempt accepts only near-instant replies. Any host on a slower link or a remote network fails every try. Each attempt should give the host a reasonable time to answer.

Right now the inner send calls pingSender.Send with a timeout of 1, which is one millisecond. Only replies that come back almost at once count as success. The comment assumes the caller's retry loop in Ping makes up for this, but it does not. Every retry uses the same one-millisecond window, so a host whose round trip is always longer than that fails every try. Retrying cannot fix a window that is too short every time. Any failure status or exception is still reported as false.

I'll raise the per-try timeout to 1000 ms so each wait matches the loop's one-second retry interval, and I'll rewrite both comments to match. One side effect is that a fully unreachable host now takes roughly twice as long in total, because each failed try can wait up to a second before the one-second sleep. A test should check that a host with a reply time of tens of milliseconds is reported reachable. It should also check that timeoutSeconds of zero still means a single try.